In the quotation list, pressing Down on the last data row is meant to wrap the selection to the first row. Instead the grid moves focus again after the wrap, so the selection lands past the first row. The same can happen with Up on the first row. Wrapping should land exactly where intended.

The key handler of the list grid does four things. Enter acts like a double click on the row, and Escape closes the form. Up on row handle 0 sets FocusedRowHandle to -1, and Down on the last data row (DataRowCount - 1) sets it to 0. None of these set e.Handled. So after my code moves the focus, the grid probably still runs its own Up or Down navigation from the new position. A wrap to row 0 then likely ends on row 1, and the Up case may not end at -1.

I'll mark the key as handled in just those two branches, on the same line as the focus change. That leaves normal navigation alone whenever the condition is false. I'm not moving this to KeyUp or adding a flag, because setting Handled is the direct way to stop the grid's default step. A test should put focus on the last data row, send Down, and check that the focused handle is 0. It should also check that Down in the middle of the list still moves by one row.